On a fresh record, with no start time saved yet, asking whether interstitials can be shown probably fails instead of returning false, because the stored start time defaults to "0". A new player should simply see no interstitial, and the tests should check that case.

Reading the start time goes through DateTime.Parse on the saved "InitialStartGameTime" value, with "0" as the fallback. "0" is not a date, so on an empty record the getter most likely throws, and anything that checks CanShowInterstitials fails with it. The other model file changes that fallback to DateTime.Now, so a missing value reads as "the game just started" and interstitials stay off until time has passed. I prefer that over a guard around the parse, because the property keeps returning a real date.

The existing test hides the problem. It checks CanShowInterstitials only after NewGame, folded into one assertion with IsNewHighScore, and NewGame may already write the pref. I'll move an Assert.False(record.CanShowInterstitials) before NewGame so it pins the no-pref path. After NewGame I'll leave only the IsNewHighScore check. The existing step stays: set the start time four minutes back and expect true. I'm also fixing the file's header comment, which claims every test plays the example's scene.